Many source files pile up `using` directives for namespaces they never touch. Some of those namespaces no longer exist or have moved. This clutters the files and can break the build when a referenced namespace goes away. Each file should import only the namespaces it actually uses.

This file imports a long list of CYVIVO namespaces. Many look unrelated to what it does, among them CYVIVO.Services.Listeners, CYVIVO.Application, CYVIVO.Engine.Client, CYVIVO.Web.Common, CYVIVO.Elements and its DomainLoaders, CYVIVO.Messages, and several CYVIVO.Core.Lib subnamespaces. Across the project, files are being trimmed the same way, and a few are pointed at relocated namespaces such as CYVIVO.Core.FixtureAccounts and CYVIVO.Common.Configs. So the likely cause is stale imports left behind after namespaces were moved or removed. I'll delete the unused directives and keep those that still resolve and are needed: Services, ImportHelper, Data, Data.Transaction, Validation, EventMessages, ManagedProperty, Packages, Newtonsoft.Json and SqlClient.

The main risk is an extension method or attribute that quietly depends on one of the dropped namespaces. Attribute or serialization helpers from CYVIVO.Domain.Attributes or Core.Lib.Serialization are examples. A clean compile of the project is the real check here, since behavior should not change. I'll also scan for any type names that become ambiguous or go unresolved.